Choosing a category from the prize catalog's category filter has no test. Tapping a category such as "Hogar" should close the filter, return to the main page and show only that category's prizes. The test should keep this flow from breaking unnoticed.

Right now `FilterCategoryPage` fills `categories` by setting `ItemsSource` to `PrizesHolder.Instance.CategoryList`. That suggests `categories` is a ListView-style control whose rows are built from a template by the control itself. A test that walks the page tree probably cannot reach a Label with the text "Hogar", let alone tap it. So I'm switching to `BindableLayout.SetItemsSource` on a plain layout. Each category then becomes a real child element that `Tab.Find<Label>` can locate. The XAML still needs a look: `categories` must become a layout with a bindable item template, and each label needs a `TapGestureRecognizer` in place of any list item-tapped handler. A short category list shouldn't need the virtualization that a list control gives.

The new test opens the catalog and runs `ShowCategoryFilterCommand` on the main thread. It asserts that `FilterCategoryPage` is shown, then finds the "Hogar" label and fires its first gesture recognizer. After that it checks three things: `MainPage` is showing again, `CategoryLabel` reads "Hogar", and `Prizes` holds exactly ids 5102 and 5108 in that order.